The metadata record classes contain a lot of redundant noise: explicit casts on literals such as (Int32)0 and (long)-1, a type alias used instead of plain long, temporary variables that are assigned and returned on the next line, and magic numbers where named constants exist. The code should read cleanly and express intent, with no change in behaviour. This matters most for the serialization code, because its index mapping has to be checked by eye against the matching deserialization constructor.

In this file the deserialization constructor and GetObjectData each build four StreamingContext instances. Each one passes context.State and an index from 0 to 3, and each index is written as an explicit (Int32) cast. The cast adds nothing. The additional-context parameter is an object, and an unadorned integer literal is already an int, so the same boxed Int32 reaches the value whether or not the cast is there. Dropping the cast gives the same runtime value, and the index columns become easier to compare. The comments say the order 0 ID, 1 Caption, 2 DocumentTypeID, 3 InterfaceID must match exactly between the two methods, so readability here is worth having.

I am deliberately not changing the indices, the order of the fields, or the way EditableValue reads its slot. Any of those would change the serialized layout and could break stored data. Existing payloads have to round-trip the same way. A test that serializes a record, deserializes it, and compares ID, Caption, DocumentTypeID and InterfaceID would pin that down. It should also check that a translation edit on the deserialized copy still propagates, since that handler is attached again separately in the constructor.

The same cleanup spans sibling classes. One drops a type alias in favour of long. Others lose the (long)-1 casts and the temporary result variables in IsChanged and GetHashCode. Literal defaults give way to Language.Constants.Russian and ParameterMode.Constants.None. For those substitutions I still need to confirm that the constants really equal the literals they replace, 2 and 1, so that defaults stay the same. A nearby comment says the descriptors give the language default only as text, so nothing ties the two together automatically.